The C1RangeSlider control registers three bool dependency properties (IsMouseOver, ForceMouseOver, IsFocused) with a default value of null. A null default does not match the bool property type. The XAML framework can reject it when the type is initialized, or hand null back to code that reads the property as a bool. Creating the slider should work cleanly, and these three states should start out as false.

In C1RangeSlider, IsMouseOverProperty, ForceMouseOverProperty and IsFocusedProperty are each registered with typeof(bool) as the property type. Each is given new PropertyMetadata(null, …) with its change callback. A null default cannot hold a non-nullable bool. Depending on the XAML runtime, this probably throws during static initialization when the default is checked against the type. If it doesn't throw, GetValue returns null before anything has set the property, and a cast to bool in the CLR getters would then fail. Either way, constructing the control or reading these properties at startup is fragile.

The fix is to give each of the three registrations a default of false. That is the natural "not hovered, not forced, not focused" state. I keep the registration names, the owner type and the callbacks (OnIsMouseOverPropertyChanged, OnForceMouseOverPropertyChanged, OnIsFocusedPropertyChanged) as they are. One other option is to change the property type to bool? so null is valid. That would change the public API and push null handling into every consumer for no benefit, so I am not doing it. With false as the default, setting the property to false on a fresh control is not a value change, so the callback will not fire. That seems right, since the visual state should already be the normal one. It is still worth a look at whether any callback relied on a first transition away from null.

A test should create a C1RangeSlider without error and check that IsMouseOver, ForceMouseOver and IsFocused read false. It should then set each one to true and confirm its change callback runs. Other bool properties in this file probably deserve a quick scan for the same null default.